The chance that start items are chosen automatically, set in the config as a percent under "use_item_pencent", comes out one point higher than configured. In both task mode and infinite mode, a value of 30 triggers about 31% of the time, and a value of 0 still triggers 1% of the time. The configured percent should be the real chance, so 0 means never and 100 means always. Designers need the tuning value to mean what it says.

Both item-selection routines in ItemShopDataMgr, the task one and the infinite one, roll Random.Range(0, 100). With int arguments that returns 0 to 99. The roll is compared with <= against ConfigConstantDataMgr.GetInt("use_item_pencent"), so there are percent+1 winning values out of 100. That is the off-by-one: 0 yields 1%, and 99 already yields 100%. Changing the comparison to strict < gives exactly percent winners out of 100. I prefer that to subtracting one from the config value, which would hide the meaning, or to rolling from 1, which would change the range for no gain. The rest of the condition stays as it is: isPassTaskLevel still gates the roll, and ConfigGiftDefaultDataMgr.auto_choose_prop != 0 is still required.

The same pattern exists in SwitchWindow for the succeed and fail change-player chances. That one should be fixed in the same pass so every configured percent reads consistently. I'll also drop the comment that describes the old +1 behaviour. A test should pin the edges. A percent of 0 must never auto-select, even with auto_choose_prop on and the stage passed. A percent of 100 must always auto-select. With auto_choose_prop at 0, nothing is auto-selected whatever the percent. A seeded or forced roll at exactly the percent value should miss.